On the map, entering a running event is wrong. The event button opens whatever event kind was last set by the client, not the one the server's map reply says is running. The event top also doesn't know which event quest to show unless something sets it by hand beforehand. The event button should follow the kind the map reply names. An event banner should open the top for the quest it carries.

Today the map reply only decides whether the event button is usable, through SetNoUseEventBtn on reply.Event being zero. The event's kind is left in EventTopScene.Kind from whatever set it last. The quest is set nowhere on the map side, which is why the existing test assigns EventTopScene.QuestId itself before calling MapButtonCallback with BTN_EVENT. The fix is in the map reply handler. When reply.Event is non-zero, I store it as EventTopScene.Kind. When it is zero, I leave Kind untouched, since the button is disabled anyway. For the quest, I add a map method that takes the banner's sub id, sets EventTopScene.QuestId, and pushes EventTopScene through the existing OpenLocalScene path. That reuses the scene-creation code instead of building a second route. The Lua BannerSelected handler for an "event" banner should probably call it, and that still needs a look.

The test should stop poking QuestId. It should preset Kind to the endless dungeon and check that after the map loads, Kind equals KIND_SUBJUGATION. That proves the reply overwrote the preset, because the reply's kind is 1 in this setup. It then sets the endless dungeon kind again, calls BannerSelected with "event" and 6005, and checks that the infinite top and its rules open. The test is renamed to say banner.